The permission review repository compares stored review status integers against several overlapping enums. It uses SitePermissionReviewStatus in one place, PermissionReviewStatusEnum in another, and casts the same column to TaskStatusEnum for the DTO. The same kind of duplication is being removed elsewhere in the codebase (sync, site state, loading state, principal type). Status checks in this repository should resolve against the one status enum the DTOs already expose. That way "completed", "pending" and "future" mean the same thing everywhere, and the older duplicates can eventually go away.

Right now the repository reads PermissionReviews rows whose Status is an int. When it builds the review DTO, it casts that int to TaskStatusEnum for the Status property. It computes IsCompleted, though, by comparing the same int to SitePermissionReviewStatus.Completed. The pending lookup filters on PermissionReviewStatusEnum.Pending with IsManual false. The future lookup filters on PermissionReviewStatusEnum.Future and does not check IsManual. Three enums describe one column. That only works while their numeric values happen to line up, and nothing in this file enforces that.

I'll point all four comparisons at TaskStatusEnum. The DTO already exposes that type, so Status and IsCompleted will be derived from the same definition. I considered going the other way and casting Status to one of the review-specific enums. That would change the DTO's public type and ripple into callers, which this task doesn't need. The risk is values: if TaskStatusEnum.Completed, Pending or Future differ numerically from the old members, stored rows would suddenly be read differently. So before switching I need to confirm the integer values match across the enums. If they don't, the data itself needs a look. The IsManual filter on the pending query stays exactly as it is. The future query stays unfiltered on IsManual. The Task.FromResult wrapping also stays; it's harmless.

After this, anything else still using SitePermissionReviewStatus or PermissionReviewStatusEnum should probably be found and migrated too, before those types are removed. A test should seed reviews with each status value and check three things. Pending and future lookups should return the right row. IsCompleted should be true only for the completed value. The mapped Status should equal the matching TaskStatusEnum member.